Failed operations currently report their outcome through several different EMHandleResult members (Fail in some places, FT or hasNoValue in others). Callers cannot test for failure one consistent way. Every failure path should report the same single failure value, with its message text kept.

This file has two failure returns that build a HandleResult<string> with EMHandleResult.Fail. The first is the guard that fires when mMgr.mIsDBView or mMgr.mDisableInsert is set. It returns the message "对像是视图或者对像禁止写入" before any SQL is built. The second is the catch block, which passes ex.Message through. Elsewhere the same situation is reported as FT or hasNoValue, so callers have to guess which member means failure. I am switching both sites to handleFail and leaving the messages and control flow as they are. Every file that constructs a failure result has to move together: the command handler, createUpdate, the database manager, the join configuration and the Excel reader.

The hasNoValue case in the join configuration is not a pure rename. It changes meaning, so anything that checks for hasNoValue there still needs a look. The old members are probably left unused afterwards, which I still need to confirm. A test should pin down two things. A view or insert-disabled manager yields handleFail with the unchanged message. A thrown exception yields handleFail carrying the exception's message.